In this effect configuration bean in the dbbeans4proto namespace, only `id` survives protobuf serialization. Every other column reads back as an empty string or zero after a save/load round trip. That covers the module, feature, topic, param suffix, prefab, title, desc, the rtx fields, start and end day, `needLoop`, `effectPlayTime`, `effectFanweiType` and `isFly`. Game code that reads effect rows therefore sees blank data. All these columns should be written and read back with stable field numbers, so the effect table actually carries its content through serialization.

Right now protobuf-net handles this class through its contract attributes. It writes and reads only members marked with ProtoMember, and here that is just `id`. The properties from `effectModuleName` through `isFly` have a backing field, a DefaultValue and a getter/setter, but nothing tells the serializer about them. Setting them has no effect on the bytes. After deserialization the string members are `string.Empty` and the numeric ones are `default(int)` or `default(float)`. That matches the symptom: rows come back with their id intact and everything else blank.

The cause is the missing member attributes, so the fix is to give each property a ProtoMember with a field number. Nothing in the file states which numbers these members should have. I'm choosing 2 to 16 in declaration order, directly after `id` at 1, and I'll leave a short comment saying the numbers were chosen, so nobody later assumes they came from a schema. Sibling beans in the same namespace have the same gap: the music UI bean, the recharge and activity beans, and the effect-attach bean with `effectTitle`, `loadPoint` and `needFollowModel`. They get the same treatment, filling free numbers in declaration order. I'm not renaming or restructuring the properties, and I'm not switching to implicit field inference. Inference would make the numbering depend on member names and settings, and it would break the explicit attribute style the class already uses for `id`.

Each attribute needs the right DataFormat. The strings use Default. `needLoop` and `isFly` are ints, so they take TwosComplement like the other int members in this namespace. `effectPlayTime` is a float and takes FixedSize. Every member gets IsRequired = false and a Name equal to the property name, matching the existing style. Together with the DefaultValue already present, this means protobuf-net skips a member whose value equals its default. Empty strings and zeros don't cost bytes, and reading them back gives the same value.

There are edge cases to check. Bytes produced earlier only ever contained `id`, so they still deserialize: the new fields just stay at their defaults, which is what happens today. Before settling on 2–16, I need to confirm that no other member later in the class already uses one of those numbers. I also need to confirm that whatever produces the effect table data assigns the same numbers to the same columns. If the producer uses a different layout, the values will land in the wrong properties instead of being dropped, and that is a harder failure to notice. The indentation in this file is inconsistent, but it doesn't matter to the compiler, so I'm leaving it alone.

Other places may need updating too. Any hand-written .proto, or any exporter that writes these tables, has to agree on the new numbers. That still needs a look. Code that worked around the blank fields, for example by filling them from another source, should probably be revisited once real values arrive.

A test should fill every property with a non-default value, serialize, deserialize into a fresh instance, and assert that each property matches. It should also pin the numbering, because a round trip alone would pass with any consistent numbers. Serializing an instance with only `effectModuleName` set should begin with the key byte 0x12, which is field 2 with length-delimited wire type. An instance with only `effectPlayTime` set should begin with 0x75, field 14 with the fixed 32-bit wire type. Finally, an all-default instance apart from `id` should serialize to the same bytes as before this change.